When the parser rebuilds a constructor whose source has a chained initializer, the output always gets an empty base() call. That happens even when the original chains to this(...) or passes arguments. The regenerated code should keep the right keyword and the original arguments, so that classes like NCBlockFanuc compile and behave as written.

Today, any constructor element with a Key child gets an initializer built as SyntaxKind.BaseConstructorInitializer with an empty ArgumentList(). The Key text is never read, and neither are the stored initializer arguments. That explains the broken output. A constructor written as this(n, "G") comes back as base(), and base("Fanuc", 10) loses its arguments. Both are wrong and will probably fail to compile or call the wrong overload.

The fix is to read Element.Element("Key").Value. When it is "this" I pick ThisConstructorInitializer, and anything else falls back to base. The arguments come from GetArgumentList(Element), which reads the arguments stored beside the Key. Reusing that helper rather than hand-building argument lists keeps argument handling in one place. I should check that GetArgumentList copes with an initializer that has no arguments. The NCBlockFanuc test already compares generated text, so I'll add both chained constructors to that sample. The test should then assert that the output contains this(n, "G") and base("Fanuc", 10).